The code that turns a video's server view type and 3D type into a playback pattern compares against bare numbers such as -1, 1 and 2. Nothing shows what each number means, and a wrong value would slip through unnoticed. The comparisons should use the named codes already defined on VideoResItem, with no change in behaviour.

Today ConvertToVideoType checks viewType against -1 (unknown), 2 (360) and 1 (180). It checks threeDType against 1 for left-right and 2 for top-bottom. GetLocalVideoPattern also tests video.ViewType != -1. These numbers duplicate the server's codes, and only a comment says what they mean. VideoResItem already carries named codes for them: VIEW_TYPE_UNKNOW, VIEW_TYPE_360, VIEW_TYPE_180, THREE_D_TYPE_LEFT_RIGHT and THREE_D_TYPE_TOP_BOTTOM. I am using those names rather than adding local constants, so the server mapping lives in one place. This is the same cleanup as nearby work that replaces a literal scene index with SceneType.SCENE_LAUNCHER and the counter's 3.0f with COUNTER_SECONDS.

The data class's default ViewType initializer needs the same unknown constant. Otherwise the "unknown" default and the check that tests for it could drift apart. The name is spelled VIEW_TYPE_UNKNOW, and I am matching that spelling rather than renaming it here. ThreeDType's unknown value stays a bare -1 in both the default and the check. I am leaving it alone because I have not confirmed a named constant for it.

A test should pin down that ConvertToVideoType still returns 0 for an unknown view type, sets TYPE_360 or TYPE_180 as before, and ORs in TYPE_LEFT_RIGHT or TYPE_TOP_BOTTOM. That holds only if the constants keep the old values, which I should check in VideoResItem.